The rider SMS screen misbehaves in several ways. For a login whose call type is "1", opening it can fail because the branch list ends up with the "전체" entry twice. The branch passed in by the caller is not preselected in the branch dropdown. Sending a message can run a malformed batch. The SMS unit is deducted from the caller's branch rather than the branch whose balance was checked. The screen should open cleanly, show the caller's branch, and record the message correctly. One unit should come off the same branch that was checked.

When the branch combo is filled, lstTable.Add("", "전체") runs for branch kinds 01, 02 and 03. For call type "1" the query already returns the '' 전체 row, and a repeated key makes Dictionary.Add throw ArgumentException. I should skip the manual add when v_BRAN_CALLGB is "1". The related screen with GubunDic needs the same guard. On load, T_COMP.Text = p_comp runs before dataview and dataviewcomp, which fill the combo. The value has nothing to match yet and is probably lost. Setting it after both calls fixes that without changing how the list is built.

In the send routine, strSQL still holds the balance SELECT after con.GetDataSet. The INSERT into n_msg_his and the n_company UPDATE are appended to it. If the query returns no row, the leftover SELECT still gets past the `strSQL != ""` check and runs again. Clearing strSQL right after the query keeps the batch to the statements meant for it. The other screen does the same with hidden_text.

The deduction is a separate bug. The balance is checked for T_COMP.SelectedValue, but f_sms_jan is reduced for p_BRAN_CD, so one branch is checked and another is charged. I'll charge the selected branch. When the selection is the empty 전체 key, I'll fall back to frmlogin.global.o_bran_cd. The balance check probably uses the login branch in that case too, but I should confirm its else branch. The outdated comment about p_BRAN_CD has to go. Tests should cover four things: the screen opens for a call type "1" login without throwing, a preset p_comp shows as the selected branch, sending writes one n_msg_his row, and exactly one unit comes off the selected branch's f_sms_jan while other branches stay unchanged.